The GUI code calls its resolution-dependent size multiplier `scaleTimer`, and the `GameState` helper that returns it is `getScaleTimer`. Nothing about the value has to do with time. It is the factor by which every base pixel size and font size is multiplied for the current screen resolution. The name misleads anyone reading or changing the layout code in the in-game HUD, the revive dialog and the shop and booster screens. Behaviour should stay exactly the same. The value and the helper should carry a name that says what they are, and that name should be used the same way in every screen.

In MainGameGUIManager, Start reads the resolution type from GameState and stores the result of GameState.getScaleTimer in a private float, scaleTimer, which defaults to 1f. OnGUI then multiplies everything by it. That covers the score label's 24-point font and its 10-pixel top offset, the 116×42 resume button, the 430×287 dialog box before it is clamped to 80% of the screen width, the 32-pixel close button, the 30 and 22 font sizes of the dialog text, and the 116×42 OK button. ShopDiamondScreenController, ShopCoinScreenController and SelectBoosterScene follow the same pattern with their own private field. Their comments already describe the value as the thing that base texture sizes are "multiplied by" at use.

The only problem is the name. "Timer" suggests something that counts down or tracks elapsed time. A reader may wonder whether it changes per frame or whether fonts animate. Nothing like that happens: the field is set once and only ever used as a multiplier. Calling it scaleFactor, in each class and in the GameState accessor as getScaleFactor, says what it is.

I could rename only the local fields and leave GameState.getScaleTimer alone, or add a new method and keep the old one as a wrapper. A half rename keeps the confusing word at the source, where people will look first. A wrapper leaves two names for one concept. The shared helper should change together with every caller so that only one vocabulary remains. GameState needs its method renamed as well, and I still need to check what else calls getScaleTimer there. Any other screen that copied the pattern needs the same treatment.

The rename also covers comments. The shop controllers and SelectBoosterScene mention scaleTimer in doc comments and inline notes, such as the skip art being "88.2 x 37.8 before scaleTimer" and the warning that the value must be set before the first OnGUI call. Those comments must follow the new name, or they will point at an identifier that no longer exists. Once everything is changed, a project-wide search for "scaleTimer" and "getScaleTimer" should come back empty.

There are few edge cases because no arithmetic changes. The default of 1f stays, so a screen that draws before Start or Awake still draws at 1×. The initialisation stays in the same lifecycle method per class: Start in MainGameGUIManager and the shop controllers, Awake in SelectBoosterScene according to its comment. The dialog clamp, the Mathf.FloorToInt truncation of font sizes and the centring maths are all untouched. Scripts compile together, so a caller I miss shows up as a compile error rather than a silent difference. The one thing I cannot verify that way is a string-based lookup, such as a SendMessage call or reflection on the method name, so that is worth a quick search.

For tests, the behaviour to pin down is that getScaleFactor returns the same value for each ResolutionType that getScaleTimer returned before, across every resolution type. A screen-level check could also confirm that a known ResolutionType gives the expected button rectangle and font size in the main game GUI, for example 116×42 for the resume button and a 24-point score font at a factor of 1. That shows the rename left the layout unchanged.